The ranking controller no longer compiles against the current protocol and user-profile classes. It refers to namespaces that are no longer needed, to a lower-case rank field on club entries, and to user-id members under their old names on both the sort bean and UserProfile. Ranking should build again and keep working as before: sorting clubs, renumbering ranks and finding the player's weekly place.

Today the controller renumbers the sorted guild list by writing `response.guildList[i].rank`, and its club comparer breaks score ties on `a.rank` against `b.rank`. Both still need to work against the club entry's member, which is now `Rank`. The weekly player ranking finds the current player by comparing `userSortBean.UserId` with `UserProfile.UserId`. Judging from the reworked UserProfile, the player id is now the static `userID`. The sort bean's id is probably `UserID` now, but I still need to check that type. The using directives for the Specs and User protocol namespaces are probably dead now, and the leaderboard row is dropping the Specs import.

I am only renaming the members the code touches and keeping the logic as it is. Ranks in the top lists stay 1-based after sorting, the neighbour list keeps the ranks the server sent, and a match in the top user list still overrides the neighbour match because it is processed second. Adding adapter properties with the old names would hide the new model, so I am not doing that. Other callers of `UserProfile.UserId` or the old rank field need a look too, such as PlayerInfo, which already moves to `userID`. A test should check that ties on `guildScore` are ordered by the original rank, that the player's place comes from the top list when they appear in both lists, and that a missing neighbour list does not break anything.